The helper that lists boundary-condition candidates after a merge is named `GetBoundaryCandidateses`, a misspelling that readers stumble over and that spreads into every caller. Other names in the submodel manager are misspelled in the same way, such as `ValidateBoundaryConditons` and a "public nethid" region label. These names should be spelled correctly, with no change in behaviour.

In this form, the boundary candidates grid, gridControl2, is filled by calling SubmodelManagerHelper.GetBoundaryCandidateses in two places. The first is after a merge completes, where the boundary tab is also enabled. The second is when the target database changes. The static helper returns a List<BoundaryRemoveCandidates> for the merged target. The doubled plural is simply a typo. I will rename the helper itself rather than add a correctly spelled wrapper. A wrapper would keep the bad name in the public surface, and the callers I know of are these two form handlers plus one test.

Since it is a straight rename, both call sites here, the definition and the test's Listed helper all have to change together or the build breaks. Any other callers of the old name still need a project-wide search. While I am at it, I will fix ValidateBoundaryConditons in the clip form and rename the "public nethid" region label to "internal methods". The existing test, BoundaryCandidatesOnAnEndOfTheNetworkAreNotPresetForRemoval, should pass with only its call renamed, which shows behaviour is the same.